When a status message fails to format during sweep unlock handling, autolock failure, or the auto lock to the first segment start frequency, the code writes a note to a hard-coded file under C:\temp. This fails on machines without that folder, and the notes never reach the normal physics trace. These errors should go through the regular tracing path instead.

Three catch blocks guard the message-formatting code: the sweep unlock branch, the autolock failure branch, and the auto lock to the first segment start frequency. Each one calls System.IO.File.AppendAllText with the fixed path "C:\\temp\\UnlockLog.txt". If C:\temp does not exist, or is not writable, that call throws from inside the catch, so a harmless formatting problem turns into a new exception. The note also lands outside the trace everyone reads, and the hard-coded Windows path makes the code awkward to run under tests that build hardware in a temp directory.

I'll send each message through PhysicsTrace.Trace with TraceEventType.Error. The text stays the same except the trailing "\r\n", which the trace adds itself. Each catch still swallows the exception, so control flow doesn't change, including the comment's rule that a failed lock while unlocks are suppressed is only logged. A test should check that these paths leave no file under C:\temp. I still need to look for any other hard-coded C:\temp writes elsewhere.